The editor view's toolbar buttons have ordinal names like SecondButton and ThirtyThirdButton. These names say nothing about what each button does, so the hover and template code is hard to read and easy to wire up wrong. The buttons should have names that describe their purpose, with no change in behaviour.

The Exit_OnMouseEnter and Exit_OnMouseLeave handlers set the same DataTemplate, VisibilityTrue or VisibilityFalse, on SecondButton and ThirtyThirdButton. Enter also swaps the cursor to the hand and leave swaps it back to the arrow, both only when cursorImage is not null. Nothing in the names says these two are the paired exit buttons. The same ordinal scheme runs through the other partial files of EditorView: discard, delete, save, histogram and history pairs. I'm renaming the whole set together so the pairing is readable everywhere. Here that means ExitEditorButton and ExitEditorSecondButton. This follows the ButtonName plus SecondButton pattern the rest of the rename uses.

This is a pure rename, so the templates, the cursor handling and the null check all stay as they are. The x:Name attributes in the XAML probably need the same rename, or the generated fields won't match and the build breaks. HookLayoutEvents also needs updating so it subscribes ExitEditorButton to these handlers. A test should check that hovering either exit button still flips both templates and the cursor.